In the token patrol script, working out which player a token belongs to and reading or writing that player's current square is written out by hand in more than one place: the landing logic reads it and writes it back, and the position reset reads it again. The copies can drift apart if one is edited and the others are not. The token should find and update its own square in one consistent way, with no change to how tokens move, clamp or get placed.

Right now Land computes a playerOne flag by comparing controller.playerOneMoverScript with this, picks playerOneCurrentValue or playerTwoCurrentValue, and later clamps value + steps to between 0 and PointsofLudo.Length and writes it back through an if/else on the same flag. adjustingplayerposition repeats the ternary to read the value, then places the token at startPosition when the value is 0, or at PointsofLudo[value - 1] otherwise. The same "which player am I" test appears twice. I'll put it in a private int property with a getter and setter. I prefer a property to passing a flag or a ref around, because every caller only wants "my value", and a setter keeps the write-back to one assignment.

Behaviour must stay the same. In Land I still copy the property into a local first, because steps is worked out from that starting value before the clamp. The clamp bounds and the 0 versus index-minus-one placement do not change. In adjustingplayerposition the property is read twice, which is fine because nothing changes it in between. The else branch still covers any token that is not player one, as before. A test should set up tokens for both players, run Land with positive and negative steps, and check that only that player's field changes, that it clamps at 0 and at PointsofLudo.Length, and that a value of 0 puts the token back at startPosition.